Several security tests that work against the agent's client-item cache each repeat the same setup and teardown. They set the AMS policy registry values so that unsigned client items are allowed, initialise the agent host, create a ClientItemManager for a throwaway server name, and afterwards restore the registry and delete the database. The copies already differ slightly, and a cleanup step is easy to miss. I want one shared way to get a disposable test cache with consistent setup and cleanup, so these tests stay short and don't leak machine state.

Right now this test writes RequireSignedClientItems = 0 under SOFTWARE\Policies\Elderen\AMS and calls AgentHostFixture.EnsureInitialized. It then builds a ClientItemManager with a random "j07-test-" server name and records GetDatabaseLocation. In a finally block it restores the prior registry value and calls TestFiles.DeleteDatabase. The J05 AgentUtil test, the ClientItemCacheTests constructor and the application-control configuration test do almost the same thing, each with its own variations. Some also set BaseUrl and some don't. They diverge because nothing owns the "attached to a server that allows unsigned items" setup.

I'm moving that setup into a disposable TestClientItemCache in Security.Tests.ClientItems. It takes the server name and an optional base URL. It sets the AMS policy values, makes sure the host is initialised, builds the manager, and exposes it as Manager. Dispose restores the registry values and deletes the database. Here the body then becomes a using block over the cache, and every manager reference becomes cache.Manager. I'm not turning this into an xUnit fixture. The tests need different server names: random per test, or the attached platform id for AgentUtil, which reads the default cache. The application-control test also builds its own resolver and registers cache.Manager as IClientItemsManager. A per-test object covers all of these cases.

Settings outside this scope stay in the tests that need them. ClientItemCacheTests still manages allowedClientItemSignatureAlgorithmIds, and AgentUtil still removes its KnownServers entry. Ordering matters in those tests: the verifier Reload should run after the cache has applied the policy values. The unused usings for ClientItems, IO and Win32 can be dropped. The assertions stay the same: one row, the command's name, UpdateRequiredFalse, and its ItemId, with the policy left out.